In the camera view transform script, the mouse and touch handlers copy the pointer position into a throwaway local before storing it in m_mouseposition. This adds clutter with no purpose. Store the position directly so the handlers read more simply, with camera behaviour left unchanged.

In the mouse branch, when Input.GetMouseButton(0) is held, the code copies Input.mousePosition into a local Vector3 named mp and then assigns mp to m_mouseposition. The touch branch does the same with Input.GetTouch(0).position. Each local is used exactly once, straight after it is declared. Nothing else in the file changes besides these two blocks. I will assign the position to m_mouseposition directly in both places. The rest of each handler stays as it is: the m_x and m_y updates from the mouse axes or touch.deltaPosition, scaled by xSpeed/ySpeed and 0.02f.

One point needs checking. touch.position is a Vector2, and the old code relied on the implicit conversion to Vector3, which sets z to 0. If m_mouseposition is a Vector3, assigning directly goes through the same conversion, so the result does not change. I still need to confirm its declared type, and I should also search for any other reads of mp further down these methods. A quick run in the editor with a mouse drag should show the same orbit behaviour as before. A touch drag on a device, or in the simulator, should do the same.